When the sound meter announces more readings than it actually sends, the log wizard's load waits for the missing data with no way out. Pressing Cancel during that wait should stop the read promptly, close the COM port and keep the readings already counted in the progress bar. The wizard should also refuse to finish while the file name box is empty, instead of offering Finish regardless.

The load in FormLogWizard reads a count from the meter on comDevice and then waits for that many readings. If fewer arrive, the wait probably goes on until some long timeout, or forever. ButtonCancel1 does not reliably end it, and the port may be left open. The cancel handler has to be seen by the read loop. I think the way to do that is for the loop to keep pumping messages while it waits, check a cancel flag on each pass and close the port on the way out. Dropping the read onto another thread would pull in cross-thread UI updates of ProgressBarLoaded that the wizard isn't built for. Separately, ButtonFinish should only be enabled when TextFileName holds text, so it follows that box as it changes.

The new test fakes COM2 with a file in which the meter announces five readings and sends two. A 300 ms timer fires during ButtonLoad.PerformClick. It checks that the progress bar is at 2, then clicks cancel. After the load returns, the test asserts that PortOpen is false and that the whole run took under five seconds. It sets RegComPort back to 1 afterwards so later tests aren't affected. Other tests that change shared registry state need the same cleanup. The existing wizard test should clear the file name, expect Finish to be disabled, then restore the name and finish as before.